The row-template helper classes nested in DataCollectionPopUpView (in the BrabeBex.Presentation.DashBoardPages namespace) have opaque names like sb, sc, sd and se. Nothing in those names says which list each one builds rows for. The doc comments even have to say "same row layout as sc", which means nothing to a reader. Please give these nested classes names that say which list they serve: language, paramedical support, medical condition and disability. Update every reference and comment that uses the old names. The rows must look and behave exactly as they do now. The point is to make the popup's code readable and safe to maintain.

Each nested class in DataCollectionPopUpView holds a root reference to the popup and a LoadDataTemplate method. That method builds one list row: a grid with an item button spanning two columns. The button's Clicked event goes to a handler on root, and its CommandParameter binds to an ID property. sc binds ParamedicalSupportTypeDescription, Image and ParamedicalSupportTypeID. sd binds MedicalConditionDescription and MedicalConditionID and wires MedicalCondition_Item_Clicked. se binds DisabilityDescription and DisabilityID and wires Disability_Item_Clicked. The names carry none of this. Readers have to open each class to learn which list it serves, and the cross-references in the comments ("as in sc") are just as cryptic.

This is a plain rename: sc becomes ParamedicTemplate, sd becomes MedicalConditionTemplate, se becomes DisabilityTemplate, and sb elsewhere becomes LanguageTemplate. The constructors get renamed too. I keep the bodies as they are. The three classes are nearly identical and could be merged into one class parameterised by property names and handler. That would change the structure, though, and it deserves its own review. A readable name alone fixes the complaint.

Several other places have to follow. The doc comments on sd and se, and the "root must be set before this runs, as in sc" notes inside their LoadDataTemplate bodies, now point to ParamedicTemplate. The constructor site that assigns languageListView, paramedicListView, medicalConditionListView and disabilityListView their ItemTemplate creates each class with root = this, and it must use the new names. sb probably lives in another part of the file and gets the same treatment. I also need to search the project for any other use of the old short names so nothing breaks the build. The classes are nested, sealed and private by default, so outside code can probably only reach them through this class.

No behaviour changes, so a compile is the main check. A light test should still confirm that each list's ItemTemplate produces a row. Tapping that row's button should call the matching handler with the right ID as its command parameter. The dependency on root also matters: the object initialiser sets root before LoadDataTemplate runs, and the test should confirm that ordering still holds.